The check module has several rough edges. Looking up a check that has no matching row throws instead of returning an empty result. When a voucher (sanad) is registered for a check operation, the transaction stays open for as long as the voucher display window is open, so the data is not committed until the user closes it. When registration fails, the user sees only a bare "operation cancelled" message with no clue why. The check list also shows no status for bounced checks. All of these should behave sensibly, and bounced checks should be labelled as returned ('برگشت شده').

The check-id lookup near the top runs a query filtered by CheckId and reads the result with QuerySingle<int>. Dapper's QuerySingle throws when there is no row. The surrounding catch swallows that into an error path, so a simple "does it exist" probe becomes an exception. QuerySingleOrDefault returns 0 when there is no row, and callers probably already treat 0 as "not found". It still throws if more than one row comes back, which is fine for a key lookup.

In the two voucher-registration blocks, the code builds ShomarehSanad and then opens SabtSanadForm with ShowDialog, and only afterwards calls myTransaction.Commit(). Because the dialog is modal, the transaction and its locks stay held while the user looks at the voucher. If the form itself reads the new sanad through another connection, it may block or fail to see the uncommitted rows. An exception thrown inside the form would also roll back a voucher that was already complete. I'll move Commit before the form is created so the data is durable first and the dialog is purely for display. One consequence: if the dialog throws after the commit, the catch would call Rollback on a transaction that has already been committed. I should keep that in mind and check that the dialog path is stable.

In the first block's catch, the message "لغو عملیات " gives no detail. I'll append ex2.Message after a couple of newlines so the user and support can see the actual cause. The second block's catch handler doesn't appear in the hunk, so I'll check whether it needs the same treatment.

The CheckStatus CASE in the list query only covers the "not collected" case, where both vosoolsanadid and bargashtsanadid are 0, and the "collected" case, where vosoolsanadid > 0. A bounced check therefore returns NULL. I'll add a WHEN for bargashtsanadid > 0 producing 'برگشت شده'. It comes after the collected branch, so a row somehow carrying both ids still reads as collected.

Tests should pin down these points. A missing CheckId returns 0. After registration and closing the form, the sanad is persisted. A forced failure shows the exception text in the message. A bounced check lists with the new status.